The backing field behind the LoadingPointList property in LoadingPointPaneViewModel is named `gs`, which says nothing about what it holds. It should carry a name that matches its property, so readers and maintainers can follow the view model without having to trace each getter and setter.

Right now `LoadingPointPaneViewModel` keeps its collection of `LoadingPoint` items in a private field called `gs`. The `LoadingPointList` property returns that field. Its setter returns early when `Equals(gs, value)` holds, and otherwise assigns the value and raises `OnPropertyChanged("LoadingPointList")`. The logic is fine, but the name is unclear. The other view models being cleaned up alongside this one have the same kind of cryptic names (`temp`, `kt`), and those are getting descriptive names too.

I'll rename the field to `loadingPointList`, the camel-case form of its property, and leave the getter, the equality short-circuit and the notification string as they are. That keeps behaviour identical. Anything else in the class that touches `gs` directly, such as the constructor or loading code, probably needs the same rename, so I'll check that it still compiles. No new test is really needed. The existing behaviour still holds: setting the property to a different collection raises LoadingPointList once, and setting the same instance raises nothing.